The spawner script contains a misspelled field, `currentAttachemnt`, and a couple of local variables with throwaway names (`pp`, `tmp`). These make the spawning and unlock-timer logic harder to read and search than it needs to be, and the spelling error spreads confusion to anyone grepping for "attachment". The same kind of cleanup is happening in other scripts. I want these names corrected and made descriptive so the code says what it means. Spawning, attachment, pooling and unlock-timer behaviour must stay exactly as it is today.

Right now the Spawner keeps track of whether an attachment is live through a private field named `currentAttachemnt`. It is read in the spawn routine to decide whether to instantiate a new attachment, and it is assigned once the attachment is positioned and sent the "Attach" message. The pool branch stores the spawned object's Player component in `pp` before it clears `destroyOnBounce` and `destroyOnDeath` and calls `ReEnable`. The unlock countdown saves the remaining `unlockTime` in `tmp` and then applies `unlockSkipTime` against it. None of this is broken. The names just hide the intent, and the misspelling makes searches miss the field.

The fix is a pure rename. The field becomes `currentAttachment`. `pp` becomes `player`. `tmp` becomes `unlockTimeLeft`, because it holds the unlock time left before the skip is subtracted, and the last line of the block takes that value off `unlockSkipTime`. I am keeping the order of operations in that block exactly as it is. The saved value has to be captured before `unlockTime` is reduced, and renaming must not move that. The field is private with no access modifier, so I expect the rename to stay inside this class. Still, I should check the project for any reflection, SendMessage strings or serialized references that might use the old spelling. Because the field is not public, Unity probably does not serialize it, so no scene or prefab data should depend on it. Calling the local `player` could shadow a member named `player` if the class has one, so I should check that before I commit to the name.

Nothing needs testing beyond confirming the script compiles and that behaviour is unchanged. After round one, each Spawner should hold only one attachment at a time. A pooled Player should come back re-enabled with both destroy flags false. Unlock skipping should still roll the leftover skip time into the following prefabs.